An unattended import that uploads files from its window's thread can hang indefinitely: on Mono, an upload made from a thread that has a window's synchronization context never finishes. Uploads should complete from any thread, so unattended imports don't stall.

UploadFile calls sendRequest with FileTransferTypes.UPLOAD. The upload path always sends a multipart POST and ignores the RequestTypes.GET argument. The request's body is chunked. On Mono, the writes for that body are handed on to the calling thread's SynchronizationContext, while the same thread blocks waiting for them. On a window's thread that context is the message loop, and the loop is stuck inside our call. So the writes never run and the upload waits for ever. That is what happens during an unattended import.

I will clear SynchronizationContext.Current around the sendRequest call and the response.Close call, then put the old context back in a finally block. Exceptions from sendRequest still propagate, and the context is still restored. The return value stays true. Converting the call chain to async isn't worth it here, because sendRequest is synchronous throughout. Download probably deserves a look for the same problem.

A test should run many uploads from inside a WinForms Form.Load handler on its own thread, close the form, and assert that the thread joins within a timeout. The failure message should report how many uploads went through.